The player's dash cap is hardcoded to 3 inside the player info class, so it ignores the game's configured dash maximum. Changing the dash limit in the game settings should change the cap, the "max dash" check and the clamping everywhere.

The literal 3 appears in three places. First, isMaxDash compares mDashCount against it. Second, the loop that turns energy into dashes increments dashCount, subtracts 100 from mDashEnergy and clamps dashCount at 3. Third, the setter clamps mDashCount at 3 before invoking onDashChanged. If someone tunes the limit in GameSetting, these places silently keep 3. A private constant in this class would still duplicate the value, so I will reference GameSetting.DashEngeryMax directly in all three places. The name is misspelled, but other code probably uses it, so I leave it as is. I should check that it is an integer-compatible value.

When the setting equals 3, behaviour stays exactly the same. The 100-energy-per-dash cost stays hardcoded, and I am leaving it alone. UI or other code that assumes three dash slots still needs a look. A test should set a different maximum and check three things: energy conversion stops at that cap, the setter clamps larger values, and isMaxDash becomes true exactly at the cap.